The pass point computed for a circular arc is on the wrong side. It lands on the opposite half of the circle from the arc its sweep direction actually traces. For example, a default arc from (-20000, 0) to (20000, 0) with radius 25000 should pass through (0, -10000). The mid-point needs to follow the arc's real sweep.

The mid-angle helper takes the open angle from CalcOpenAngle and offsets startAngle by half of it. For MySweepDirection.Clockwise it currently adds the half angle, and for counterclockwise it subtracts it. It then builds the mid position as centerPoint plus a polar vector of radius at midAngle. Under standard math angles, a clockwise sweep decreases the angle, so adding the half angle walks the wrong way and the pass point ends up on the complementary arc. I'm swapping the signs so clockwise subtracts and counterclockwise adds, and rewriting the comment to say why.

I'll leave CalcOpenAngle and the major/minor handling alone, since the open angle's size isn't the bug, only its direction. A test on a freshly constructed CircularArcFigure should pin the centre at (0, 15000) and the pass point at (0, -10000), so the minor arc is checked to bottom out. Any other callers that relied on the old flipped result probably need a look.